The CLI's self-update command launches `dotnet tool update -g weltelio.cli` with hand-built process code. The same launch-and-read-both-streams logic is duplicated in the host `UpdateCliCommand`. The update command should run through the project's shared process helper so all child-process handling behaves consistently. Success, output and error messages and the exit code passed on after a failure must stay exactly as they are.

Right now `CliCommand` builds a `ProcessStartInfo` for `dotnetPath` with both streams redirected and no shell or window. It starts the process and begins `ReadToEndAsync` on stdout and stderr before `WaitForExitAsync`, so a full pipe cannot stall the child. It then branches on `process.ExitCode`. The host-side `UpdateCliCommand` does the same by hand and additionally calls `ProcessRunner.Trace`. `WelteLio.CLI.Services.ProcessRunner` already exists, so the cleaner fix is to call its `RunAsync(dotnetPath, "tool update -g weltelio.cli")` from both commands. Keeping a second copy of the concurrent-read logic here is what I want to avoid. I'll take `StandardOutput`, `StandardError` and `ExitCode` from its result and keep the rest of each method as it is.

With the local process code gone, the `System.Diagnostics` using can go, and the comment now credits `ProcessRunner` with the concurrent reads. I still need to confirm that `RunAsync` reads both streams while the process runs and doesn't hand back null strings, since the code calls `.Trim()` on them. I should also check whether it traces the start the way the host command did. A test should pin down three things. A zero exit logs success and prints non-empty output. A non-zero exit logs the trimmed stderr and exits with that same code. Large output on either stream does not hang the command.